The shape-types manager still wraps every prefab instantiation in an explicit cast to GameObject. Instantiate already returns the right type when given a GameObject prefab, so these casts only add noise and raise redundant-cast warnings in the IDE. They also make the setup code for the ground platform, function targets, target panel, side and angle pieces and number buttons harder to read. Please clean these calls up so they read naturally, without changing what gets spawned, how objects are named, positioned or parented, or any other runtime behaviour.

Across the setup methods of ShapeTypesLIManager, each spawn follows the same pattern: call GameObject.Instantiate on a prefab field or on an entry picked from an indexed collection, cast the result to GameObject, then set its name, position, rotation or parent. This covers m_ELASGround, m_ELASFunctionGot, m_ELASTargetObject and m_ELASTargetObjectBG, m_ELASelectTargetPanel, m_SelectTarget for the side and angle cases, m_AngleTarget, and m_ELASNumberButton inside the button loop. The cast is left over from the older non-generic form of Instantiate, which took and returned a plain Object.

Unity also has a generic Instantiate that returns the same type as its argument. When the argument's static type is GameObject, the compiler chooses that overload and the result is already a GameObject. That makes the cast a no-op, and the IDE flags it as redundant. Dropping it gives identical compiled behaviour and much less clutter on lines that are already long, especially the ones indexing m_ELASTargetObjectIst with m_TargetIndex, m_currentTest and m_TargetTypeIndex.

The one real risk is the declared type of each argument. The cast is only redundant if the argument is typed as GameObject. If any prefab field, or the element type of m_ELASTargetObjectIst, m_ELASAngleIst or m_ELASNumberButtonIst, is declared as Object or some other base type, the generic overload returns that type and the assignment to a GameObject field stops compiling. So before touching the calls I need to check the declarations of m_ELASGroundPrefab, m_ELASFunctionGotPrefab, m_ELASTargetButtonPrefab, m_ELASelectTargetPanelPrefab, m_ELASSideButtonPrefab, m_ELASAngleButtonPrefab and those three collections. If one turns out to be looser, I would tighten its declaration rather than keep a cast on that single call. A mix of styles would defeat the purpose of the cleanup.

I considered switching to the overloads that take a parent or a position, since several spawns set those right after instantiating. That would change ordering subtly. For example, m_AngleTarget is parented through Transform.parent and then has its localPosition zeroed, and m_SelectTarget for side pieces gets its localEulerAngles set before layout. Folding those steps into Instantiate could change world-space versus local-space results. That is outside a cast cleanup, so I am leaving every assignment after Instantiate exactly as it is.

Nothing else in the file needs to change with this. The field types of m_ELASGround, m_SelectTarget and the others are untouched, and the naming logic is untouched too, including the number-button name built from m_NumberButtonIndex plus m_IndexOffset. The Chinese comments describing each step stay in place. Other instantiation sites elsewhere in the file or the project probably use the same cast pattern and could be cleaned the same way later. I am keeping this pass to the calls in these setup paths.

Verification is mainly that the project compiles cleanly with no new errors, which confirms every argument is typed as GameObject. Beyond that, running the section should show the same hierarchy as before: objects named Ground, ELASFunctionGot, Target, TargetBG, ELASelectTargetPanel and AngleTarget, plus the offset-numbered buttons, all at the same goal-dot positions. Side pieces should still be rotated 90 degrees on Z. An edit-mode test that builds the scene objects and asserts those names and positions would pin down that the behaviour is unchanged.